Several helpers in the common library carry doubled casts that do nothing, such as casting the result of Math.Round to float twice in RoundFloat, and to double twice in RoundDouble. This clutters the code and triggers redundant-cast warnings. I want these removed, with the rounding results unchanged.

RoundFloat and RoundDouble convert the input to decimal and call Math.Round with MidpointRounding.AwayFromZero. That overload returns a decimal, so one explicit conversion back to float or double is required, because decimal does not convert implicitly to either. The second cast converts a float to float, or a double to double, and does nothing. I drop only that extra cast. I keep Convert.ToDecimal, because rounding in decimal is what makes AwayFromZero act on the written digits and not on the binary value. Rounding the double directly would change results at midpoints. The existing edge cases stay as they are. NaN, infinity and values outside the decimal range still make Convert.ToDecimal throw.

A test should fix the current outputs. A positive midpoint and a negative midpoint should both round away from zero, and a value with several decimals rounded to two places should give the same result as today. The same cleanup appears elsewhere, for example the (bool)false in the toggle button metadata. For the TransducerCenterFrequency division, I still need to check that the property is a floating-point type. If it is an integer, removing the float cast would turn the division into integer division.